If syncing customer permits fails, for example through a network or server error, the "Syncing Permits..." loading overlay never goes away and the app looks frozen. A failed sync should dismiss the overlay, record the error, and leave the page usable.

Right now the sync handler calls ShowLoading, awaits _permitService.SyncCustomerPermits, then GetStoredPermits, and only then calls HideLoading. If either await throws, execution never reaches HideLoading, so the overlay stays up and blocks the UI. The exception probably also escapes the async handler unlogged. I'll wrap both awaits in a try, log through _logService.Track with LOG_SOURCE and the exception message in the catch, and hide the overlay in a finally. Putting HideLoading in the finally means it runs on success, on failure, and on the early return.

After a failure I return from the catch, so the code below never publishes the permit-sync message. Other subscribers shouldn't reload on a sync that didn't finish. I'm catching the general Exception so any failure is covered. A test should make the sync throw and then check three things: HideLoading is called, the error is tracked, and no message is published. It should also check the success path still hides the overlay and publishes.